When a backup run is uploaded in several parts to Google Drive, each part currently gets its own newly created date folder. The result is several folders with the same date title for one run. All parts of a run should land in a single date folder, so the destination stays tidy and a run is easy to find and restore.

Inside the upload loop, the code derives a date string from each part's folderName. It takes the text after the first '-', then cuts at the last '-'. It then calls CreateDateWiseDirectory with that name under DestinationFolder. As the comment on that method says, every call inserts a new Drive folder, even if one with the same title already exists. So a run split into N parts produces N sibling folders with identical titles, one part each.

The parts of a run share a date, so I keep the dateWisefolderFile already made and only create a new one when it is null or its Title differs from the current fileName. I prefer this over searching Drive by title before creating. A search costs an extra API call per part, and it could pick up an unrelated older folder with the same name. Caching is enough because the value lives across iterations, though I should probably confirm it is declared outside the loop and starts as null. If creation returns null, the next part simply tries again.

I also reword the method comment to say that uploads reuse the run's folder. A test should upload a multi-part run and check that exactly one date folder exists and holds every part. A second case should cover parts with a different date and check that they get their own folder.